In ChoicePopup's layout code, the local that holds the list's top offset is called `topRow`. That reads like a row index or a row height, but it is really the inset from the top of the popup to the viewport. A clearer name would make the layout easier to follow and safer to edit.

The method computes `topRow` as 42 plus 38 when the popup is searchable (42 otherwise), plus 34 when chips exist. The value is used once, as the negative y of `_viewportRt.offsetMax`. So it is the distance from the popup's top edge down to where the list starts, not a row. The comment above it already calls it the "top inset of the list", so I'll rename the variable to `topInset` to match. A nearby field, `_rowH`, is a real row height, which makes the current name more misleading.

This is a rename only. The arithmetic, the chips placement at 80 or 42, and the viewport anchors stay the same. The variable has two uses, its declaration and the `offsetMax` assignment, and both need updating. I'm doing similar local renames in KeyEntry at the same time. No behaviour changes, so existing layout checks should pass as they are. If a test exists, it should confirm the viewport top offset is still 42, 80, 76 or 114 for each combination of searchable and chips.